The Design Tools arrange module (group, ungroup, ungroup all, z-order, hide/show shapes, selection pane, smart select) still reads the selection and window from its own older DesignTools context. The other Design Tools modules now get this from the shared parent view model, so this module is out of step with them. Its buttons should act on, and enable from, the same selection and active window the rest of the panel uses. The selection pane button should open the host's built-in Selection Pane. The smart select button should still launch the SmartSelect plugin's command.

Right now every command in this module checks `DesignTools` for null and then works on `DesignTools.Shapes`. When there is no shape range, `HideOrUnHideShapes` falls back to `DesignTools.Window.Selection`. That covers z-order, group, ungroup, ungroup all and hide/show. `ShowSelectionPane` calls a `ShowSelectionPane` helper on that shapes object. `ShowSmartSelect` finds the plugin through `addin.GetPlugin` by type-name string and calls it through `ExecuteMethod`. The path, format and resize modules are moving off their own context members (`PathParent`, `ActiveView`, `ViewModel`) onto `ParentViewModel` and its `ShapeRange` and `ActiveWindow`. This module has to follow, or it keeps depending on a context the others no longer use.

The mapping is direct. Every `DesignTools == null` guard becomes `ParentViewModel == null`. `DesignTools.Shapes` becomes `ParentViewModel.ShapeRange`, and `DesignTools.Window` becomes `ParentViewModel.ActiveWindow`. The CanExecute rules stay as they are. Z-order needs a non-null range. Group needs a range whose `Count` is not exactly 1. Ungroup and ungroup all need a count other than 1 and at least one shape of type `msoGroup`. Ungroup all still snapshots with `ToList` before breaking groups apart. I keep the `Task.Run` wrappers here. The path and resize modules move to `HandleWithUndoAndActive`, but folding undo handling into this module would change its behaviour beyond the rename, so that is a separate step.

Three calls go through helpers that probably belong to the old shapes wrapper or to extension methods I am dropping with it. I will still check whether they are used anywhere else. `ShapeRange.ZOrder` takes `Microsoft.Office.Core.MsoZOrderCmd`, so I cast the command parameter to it explicitly. It is unclear which `MsoZOrderCmd` the parameter currently binds to. The cast is only correct if the numeric values line up, so I need to confirm that before relying on it.

For the selection pane, I use the host's own control: `Application.CommandBars.ExecuteMso("SelectionPane")`. This keeps the null-conditional on `Application`, so a missing application does nothing. CanExecute stays always-true, and only the doc comment wording moves from "DesignTools" to "the parent". For smart select, I search `addin.Plugins` with `FirstOrDefault` for an instance whose type `FullName` is "garriTra.Plugins.SmartSelect.Plugin". I then call `GetType().GetMethod("ExecuteCommand", new[] { typeof(IRibbonControl) })` and `Invoke(plugin, new object[] { null })`. The null-conditional on `Invoke` means a renamed or missing overload quietly does nothing, which matches the early returns for a missing add-in or plugin. This keeps the plugin loosely coupled, with no direct reference to the SmartSelect assembly. I also add the `ApplicationHelper` alias using, as the sibling modules do, so the name resolves to the same helper everywhere.

One edge case is `HideOrUnHideShapes` with no range: it must still reach `ActiveWindow.Selection.SlideRange.Shapes`, and only the steps up to `Selection` are null-guarded there. Another is the COM calls from a worker thread. That threading is unchanged, since they already ran inside `Task.Run`. What I do still need to check is whether `ParentViewModel` is always assigned before these commands are first queried. If it is not, the buttons just stay disabled until the parent raises a change.

Tests should cover the following. Every CanExecute except the selection pane's returns false when `ParentViewModel` is null. Group is disabled for exactly one shape and enabled for zero or two or more. Ungroup and ungroup all enable only when a group shape is present. Each z-order value reaches `ShapeRange.ZOrder` as the matching Office enum value. Smart select finds the plugin by full type name and calls `ExecuteCommand` with a null control. The selection pane command passes "SelectionPane" to `ExecuteMso`.